When recording cannot start even on the fallback software screen recorder, the system-audio recording that already began keeps running and its files stay behind. A failed start should stop that sound and leave no audio files, so nothing records invisibly after the error.

In StartRecording, when the first recorder fails, the code swaps in _swScreenRecorder, records a Fallback selection, and awaits StartRecording on it. By that point the audio session is already capturing. If the software recorder throws too, the exception propagates, but _audioRecordingSession keeps going with its temp files on disk. The natural fix is to wrap only that fallback call: on any exception, await _audioRecordingSession.CancelRecording() so the sound stops and its files go, then rethrow so the caller still sees the original error. I do not swallow it or wrap it in another type, because callers and tests expect the recorder's own exception.

A test should use a writer that makes the software recorder fail to start. It should assert that StartRecording throws InvalidOperationException, and that the count of running tone captures returns to its earlier value. The MotionJpegWriter also needs to clear its adding-frame flag after a failed frame and end writing cleanly, so a failed frame does not leave it unusable.